When a wrong answer is submitted in this C40 applet, the correct model is revealed, but the wrong result is recorded and submit is unlocked on a fixed timer that runs alongside the reveal animation. A long reveal can therefore get cut short. The pause should begin only after the correct bricks have finished appearing.

Right now ShowCorrectResultCoroutine locks SubmitButton, deletes the wrong bricks and calls ShowCorrectBricks(100, 0.7f). That call returns at once, so the wait of SHOW_CORRECT_MODEL_DELAY seconds starts at the same moment as the reveal. The delay is measured from the start of the animation, not its end. Submit can unlock and base.OnSubmitButtonClick() can fire while bricks are still appearing. The cure is to yield on a coroutine version of the reveal, ShowCorrectBricksCoroutine, started with StartCoroutine, and only then wait SHOW_CORRECT_MODEL_DELAY. I could raise the constant instead, but that would have to guess the animation length for every brick count, so waiting on the reveal itself is sturdier.

I need to check that ShowCorrectBricksCoroutine exists with the same parameters, and that ShowCorrectBricks does nothing beyond starting that coroutine. Otherwise some side effect would be lost. The doc comment should say the delay is counted from the end of the reveal. A test should confirm that submit stays locked and the result is not recorded until the last brick is shown plus the delay.